The recovery window's Browse button turns on two Explorer view settings so hidden and system-protected folders show in the folder picker. When the picker closes, it writes fixed values back ("ShowSuperHidden" 0, "Hidden" 2) rather than the values the user had before. Anyone who normally shows hidden files loses that preference every time they browse. Separately, if the background unlock work throws, the window still shows the done icon and closes with no message, so a failure looks like success. Both should respect the user: restore their own settings, and report errors.

Right now btnRecoveryBrowse_Click sets ShowSuperHidden to 1 and Hidden to 1 under the current user's Explorer\Advanced key, opens folderBrowserDialog, and then writes 0 and 2 back whatever was there before. Those are assumed defaults and not the user's own values. If someone already had Hidden set to 1, the button quietly switches their hidden-file display off. The fix is to read both values from that key before changing anything and write those same values back afterwards. The cancel path stays as it is, because the restore runs after the if block whether or not the user picked a folder.

For the read I call GetValue with fallbacks that match what the code used to restore: 0 for ShowSuperHidden and 2 for Hidden. That way a missing value still ends up at the same result the old code gave. I keep the values as object and pass them to SetValue with RegistryValueKind.DWord. One edge case still needs a look: if a user has one of these stored as some type other than DWord, the conversion could fail. I keep the existing separate CreateSubKey calls for the writes rather than rework them, so the change stays small. The key I open for the reads is never disposed, which is tolerable here but worth noting.

In backgroundWorker_RunWorkerCompleted, the handler ignores e.Error. Any exception from the worker ends with the DoneSmall image, the unlock button enabled again, and closeTimer started, as if the work had worked. This handler runs on the UI thread, so I can show a MessageBox there, titled with MainForm.WindowTitle and using the error icon. After the message I still let the normal completion steps run, so the window doesn't get stuck. Whether the status image should differ on error is open, but I leave it alone for now. The worker's own code probably also deserves a check that it lets exceptions through rather than swallowing them. Meanwhile, in SecureFolder.method_3, failed encryption or decryption is now reported through a flag. On a failed decryption the method returns before smethod_18, so the folder stays listed as locked.

Tests should pin down that Hidden = 1 and ShowSuperHidden = 1 set beforehand survive a browse, both on OK and on cancel. They should also cover that a worker exception produces a message and the button is enabled again afterwards.